When the product export for this web service class reaches a row with no EAN (Prd_EAN empty), it stops and drops every remaining product, so the generated JSON is incomplete. Rows without an EAN should be skipped, and the rest still processed. Separately, the constructor should keep the database name it is given.

Inside the loop over the data rows, the code checks whether dr["Prd_EAN"] is null or empty. When it is, it runs break, which leaves the whole loop. So one product missing an EAN quietly cuts off every product after it. What's wanted is to leave out only that row, so I'll use continue in place of break. Nothing else in the branch should need touching. I still need to check whether anything after the loop depends on the rows processed, such as a separator or a trailing comma when the last row is skipped.

In the constructor, the _BaseDeDatos argument goes to base(...), but BasedeDatos is not set in this class's own constructor. I'll assign it there so later code reads the database it was given, though I should check what the base class already does with that value. A test should feed rows where an empty EAN sits in the middle and at the end, and check that every row with an EAN still appears in the output.